The task property that holds the index of the device currently being processed, CurrentDeviceInList, is spelled with a Cyrillic "С" as its first letter. It looks exactly like a Latin C but is a different character. Typing the name or searching for it in the source does not find it. The user log entries that print this field carry the same look-alike label, so grepping the logs fails the same way. The property and every log label that names it should use plain Latin spelling. Behaviour, log values and the rest of each message should stay as they are.

In the write-configuration path there are three log entries, one offline EndConf branch, one error branch that sets WRITED_ERROR and one plain END_CONF branch. Each prints the literal label "task.СurrentDeviceInList" followed by the property's value, and both the label and the member access start with the Cyrillic letter. The code compiles and runs because the compiler accepts any Unicode letter in an identifier. The trouble is for people. Anyone who types the obvious Latin name gets an unknown member, and anyone searching logs for that label finds nothing. The fix is to rename the member and the label text together, so the log still matches the code.

I could add a second, Latin-named property that forwards to the old one. That would keep the invisible difference alive and leave two names for one value, so I am doing a full rename instead. The rename is wider than this file. The declaration on the task type needs changing, and so do the assignments in the array-command loops (setting it to j, or resetting it to 0). Also affected are the ModifiProgressBar constructor calls in the read, write and array paths, and the string.Format log messages in those files. After that I should search the whole project for the Cyrillic character followed by "urrentDeviceInList" to be sure no use is left. I also want to check whether anything finds this member by name at runtime, such as reflection, serialization or data binding. That would break quietly rather than at compile time, so it still needs a look.

Nothing about behaviour changes: the same values are logged, the progress bar gets the same index, and the branch logic stays the same. One edge case is any external tool or script that parses the user log by the old label, which would need updating too. A test should build the project and drive one device through the END_CONF branch. It should then check that the log line contains the Latin-spelled "task.CurrentDeviceInList" with the expected index. A separate source check should confirm that no identifier or string still contains the Cyrillic letter.